In the screen tests, the check of the month-lock pattern in the lock-period test repeats, inline and at length, the same "x for locked, . for open" rendering that the grid helper already does. This makes the assertion hard to read and leaves two copies of the logic to keep in sync. The lock pattern should be built the same way whether it comes from a grid or from rows read straight from the database.

Right now the grid version of Locks casts the grid's DataSource to a DataTable. It walks the rows and joins "x" or "." depending on CBool of the KhoaSo column. The lock-period test does the same thing again in one long assertion. It queries S10T_KhoaSoCT ordered by Nam and Thang, keeps rows with Nam >= year - 1, and repeats the same Select and String.Concat. The rendering logic lives in two places, so a change to the symbols would mean editing both.

I'll add a Locks overload that takes an IEnumerable(Of DataRow) and holds the rendering. The grid overload will hand its rows to it, and the test will pass its filtered database rows. An overload fits better than making callers turn the grid into rows, because the grid callers stay unchanged. Order still comes from the caller: the SQL ORDER BY or the grid's row order. The helper must not sort, or the expected "xxx" followed by 21 dots would stop meaning calendar order. The test's expected string and its filter stay exactly as they are, so the assertion checks the same thing. Elsewhere, the log and company-info checks in the ConData tests are moving to the shared Db helper in the same spirit of less duplication.